The chart form still calls the market-data client with names that no longer line up with the model the rest of the app is moving to. Its requests go out tagged as the Hs market, using TimeSharing, MinKLine and KLine message types and Regular, FrontAdjusted and BackAdjustment price adjustments. Other screens, such as the tick-by-tick and order text box views, are being moved to HK requests and the matching model names. The chart should do the same. Time-share, K-line and minute K-line data should be requested for HK, and the adjustment selector should keep working as before.

Today the form sets fqType to FqType.Regular in its setup code. The same code also sets MinKLineCount to 10 and clears FristSymbol. FqTypeChangeAsync maps the event string 0, 1 and 2 to Regular, FrontAdjusted and BackAdjustment. Both request paths call market.GetChartMsg with MarketType.Hs: the refresh branch that fires when Desc is set, and the symbol-change path. The symbol-change path first resets lstKLineData, then asks for TimeSharing with a fixed Regular adjustment. It then loops three times for KLine pages of 500 at offset 500 * i, and finally asks for MinKLine with MinKLineCount bars. The file also pulls in a using static of CandleSticksHelper.

The need is consistency with the client model the other screens now use. There, HuShen becomes HK, and the request/response message names collapse into shorter ones like TOS. In this form that means MarketType.HK, MsgType.TimeShare, MsgType.Kline, MsgType.MinKline, and FqType.Non, Prev and Next. Leaving the chart on Hs would probably make it either fail to build against the updated model or ask for data from a different market than the tick list beside it shows.

I rename in place and keep every call shape and argument the same, rather than adding a mapping layer between old and new names. A translation shim would only hide the mismatch, and the other files are being renamed directly too. I drop the CandleSticksHelper static import. It is probably unused here or brings in names that clash with the renamed enums, but I still need to check nothing else in the file relies on it.

The ordering must hold: 0 means no adjustment, 1 front (Prev), 2 back (Next). The default case still leaves fqType untouched. Time-share stays hard-wired to the unadjusted value, now Non, while the K-line and minute K-line requests still pass the user's fqType. The paging loop stays as it is, three requests of 500 at offsets 0, 500 and 1000. So does the 10-versus-1 MinKLineCount choice, which depends on whether FristSymbol matches Desc. The list reset before paging also stays, since ReceiveKLineMsg appends every page.

A test should pin the event-string mapping to Non, Prev and Next. It should check that every chart request carries MarketType.HK and the right message type for each callback, and that time-share always goes out unadjusted. It should also confirm that a symbol change sends one time-share request, three K-line pages at the expected offsets and one minute K-line request. Other chart or quote screens that still use Hs or the old adjustment names need a look too.